In the startup code, the local variable holding the `WallpaperManager` is called `setter`, and its comment calls it a "wallpaper setter". That no longer matches the class it holds and makes startup harder to read. The name and comment should match the type, with no change in behaviour.

Right now the startup block builds a `WallpaperManager` from `app_helper` and stores it in a local called `setter`, under a comment about constructing "the wallpaper setter". The same local is passed to the `MainForm` constructor, receives `SetSettings(settings)`, and is asked to `TryLoadPlaylist` with a value read from the settings. The object does more than set wallpaper, since it handles settings and playlists too, so the old name misleads. I'll rename the local to `manager` and change the comment to say "wallpaper manager".

The local is only used inside this block, so the rename touches the constructor call and the two method calls after it, and nothing outside the method. The order of construction, observer registration, settings restore and playlist load stays exactly as it is. Renaming the class itself is a possible option, but the type name is already accurate, so only the variable needs to change. No behaviour changes, so there is nothing new for a test to check beyond the project still building and starting as before.